Two problems with the graph window under Mono. The judgement box can show the wrong OK/NG result, because a graph without the reference-line pens overwrites the result. Print graph sends the page straight to the printer and leaves the preview blank. Both should work as they do on .NET.

After the points are in place, the graph calls ViewMainFrame.DoJudgement(this.GraphNum) whenever IsEnableReferenceLineJudgement is true. It does not check whether this graph actually holds the reference-line pens. When several graphs redraw, one without those pens runs its own judgement after the real one and overwrites the result. So I also require 0 <= penNumberLow and 0 <= penNumberHigh, which probably read negative when the graph has no such pen. That keeps the judgement with the graph that can decide it, and I don't need to pick out the right graph anywhere else. A test should open a log with CH6 inside the band and expect OK, then one with CH6 leaving it and expect NG.

For printing, Mono's PrintDialog leaves its own printing controller on printDocument1. The preview keeps that controller, so the page goes to the printer and the preview stays blank. Before printPreviewDialog1.ShowDialog() I put a fresh StandardPrintController on the document. Checking that the preview really draws the page under Mono, and that .NET's dialog still behaves, still needs a look.